At startup the application already sends language analytics, but it never reports the machine's hardware configuration. We want a hardware statistics event sent when this machine's hardware differs from what was last recorded, or when a record has never been delivered. Whether it went out should be remembered, so a failed send is retried on a later launch and an unchanged, already-sent machine does not resend.

The startup routine shows the update dialog, checks plugin updates, and sends the Language analytics event, and then it ends. I'll add a step after the language send. It resolves ICommonSettings, runs hardwareHelper.GetHardwareConfiguration inside Task.Run so hardware probing stays off the UI thread, and passes the result to HardwareConfiguration.CheckIfConfigurationChanged from the container. That check probably also stores the new configuration, so I must not call it a second time. I'll send AnalyticsEventsEnum.HardwareStatistic when the configuration changed or settings.HardwareSent is false. I'll save the boolean that Analytics.SendAsync returns back into HardwareSent, which makes a failed send retry on the next launch. I need a new using for Common.Settings. I should confirm that HardwareSent exists on ICommonSettings and that the send returns a bool.

A subtle case: after a change, the stored configuration is updated even if the send fails. The next launch will then see no change, but HardwareSent stays false, so it still retries. Tests should check four things. No send happens when nothing changed and HardwareSent is true. A send happens on a change. A send happens when nothing changed but HardwareSent is false. The flag mirrors the send result.